The payroll listing by work center breaks or loses center data when a group of receipts belongs to a company missing from the empresas list. The lookup then dereferences a null empresa. The center should still be found from the receipts' own company id and center code, so the listing completes.

Inside the loop over pagasByCentro, the lookup of centro filters Centros by ct.IdEmpresa == empresa.Id and the center code. The old comment itself says that empresa is dereferenced without a null check, even though a branch further on allows for a null empresa. When the company for a receipt group is not in the list, this lambda probably throws a null reference instead of reaching that branch. The group key pagasByEmpresa.Key already holds the company id the receipts were grouped on, so I match ct.IdEmpresa against that key and don't depend on empresa at all.

I keep matching on both company and center code, because center codes repeat across companies. One alternative is to guard empresa and skip the lookup, but that would drop the center data for those receipts. I still need to check that the key type compares cleanly with IdEmpresa. A test should cover a receipt group whose company is absent from the empresas list and confirm that the correct center is resolved without an exception.